In the player-locker tests, the private helper that loads the Lobby scene and waits for the lobby view is named as if it opened the lobby screen itself. Next to the lobby's own navigation and popups, that reads ambiguously, so it is unclear whether a test drives an in-game action or only sets up the scene. The helper's name should say plainly that it loads the scene, with no change in what the tests do.

Today the helper `OpenLobby()` calls `OpenScene("Lobby")`, then asserts that `EngineLoop.RunUntil` reaches a state where `ui.CurrentView is LobbyView`, and returns the `NPBUIManager`. Three tests use it. One drives the growth hub's locker row after `GoToPlayerManagement()`. One opens a `PlayerBigCardPopup` to unlock a player. One opens a `PlayerAlbumPopup` against the origin history endpoint. In each, the helper's name sits right next to real UI actions such as `GoToPlayerManagement`, `card.Open` and `PlayerAlbumPopup.Open`, so `OpenLobby` reads like one more of those actions rather than scene setup. Its doc comment already describes it as "The Lobby scene with its lobby shown", and it is built on `OpenScene`. A name ending in "Scene" matches both.

I rename it rather than inline it. The wait for `LobbyView` is shared setup, and copying that assert into every test would invite drift. The method is private static, so only the call sites in this class need updating. No behaviour changes, no server registrations move, and the returned manager is the same. No new test is needed. The three existing tests should still pass unchanged, which confirms the rename is purely cosmetic. The nearby tidying of the match tests is separate and does not touch this helper.